The trading-chart test, which shows a chart and sends an order to the server, is unreliable. Its client raises order events on its own thread, so the traced orders can change while the chart paints them. Today this is papered over by reporting UI exceptions to the console. The test should run the client the way the program does, so that the order events land on the window thread between paints.

Right now the test logs on through TestServer.LogOn() and installs an Application.ThreadException handler that writes the exception to the console. That handler exists only so that Mono does not leave the message loop and dispose the form while the panel is still on the data hub. It hides the symptom but not the cause. The client's order events fire on the client's own thread, and they can change the traced orders while the panel is painting them. In the program the client is created on the window thread, so its events are marshalled there and only run between paints.

So I'll install a WindowsFormsSynchronizationContext before building the client, remembering the previous context. Then I create the TORLAFENClient myself, subscribe to OnLoginComplete, and call Connect to 127.0.0.1 on TestServer.Port with the demo credentials. LogOn() probably creates the client before I can set the context, which is why I don't use it. Events posted to the window thread only run if messages are pumped, so the wait for log-on has to call Application.DoEvents inside TestServer.WaitFor, and it asserts with "no log-on" on timeout.

The ThreadException handler and its removal go away. In finally, after client.Disconnect(), I restore the previous synchronization context so later tests don't inherit it. The test should now pass without any swallowed UI exception.